When I open a link in a new tab, or pass a URL to an already running instance, the new tab is treated as a cold restore of an old session. It is not a first load. The tab has never had a live view, so the activation logic counts it as restored. It then goes through the restore path, which may mean a forced refresh or scroll restoration and the handling that goes with reviving a saved tab. A freshly opened tab should just load its page once, like a normal first visit.

ActivateTabAsync decides whether a non-home tab is a cold restore before it calls EnsureViewAsync. It uses `tab.IsHibernated || !hadView`, where hadView means the tab already has a CoreWebView2. A tab that NewTabAsync has just created and activated never has a core view yet, so the check always counts it as a cold restore. That flag then goes into TabRestorePolicy.Evaluate as the scroll/restore argument. So brand-new tabs pick up restore behaviour, probably the refresh-after-restore and pending-scroll handling the class comment mentions. The cause is that "no view" covers two cases the code cannot tell apart: a tab restored from the saved session, and a tab opened a moment ago.

I want a per-tab marker that fits the existing Guid sets keyed by BrowserTab.Id. NewTabAsync adds the id for non-home tabs. ActivateTabAsync consumes it with Remove, so only the first activation counts as a first load, and every later activation follows the normal rules. Checking OpenedFromLink would not work, because tabs from the command line or the single-instance payload are not link-opened. A new field on BrowserTab is possible, but a shell-side set matches how _pendingScroll and the other flags already work. Hibernation still wins: the condition checks IsHibernated first, and because of short-circuiting it skips the Remove on that path. Home tabs never enter the set. A tab opened with activate false stays marked until its first activation, which is right, since that activation is still its first load. I should check whether closing a tab ought to drop its id from the set, the way the other sets may be cleaned up.

Tests should pin down two things. A tab from NewTabAsync has coldRestore false on its first activation. A session-restored tab with no view still counts as a cold restore.